The Simulate colour scheme of the test-environment tree tints its selected-node highlight image through an `ImageHelper` that the DesignView controls should not depend on. I want that tint to come from DesignView's own code, with the same cyan-toned result, so the navigator keeps building and looking the same.

For `EnvironmentGroupType.Simulate`, the tree gets a pale yellow back colour and black text. It replaces `SelectedNodeBackgroundImage` with a copy whose red channel is scaled by 0.6 and whose green, blue and alpha are kept at 1, using `ImageHelper.TransformImage`. That helper probably lives outside the DesignView code, and I want the controls to stop relying on it. I would rather not pull in the whole outside utility for one colour-matrix call, so I am giving DesignView a small static `DesignImageHelper.TransformImage` under `DesignView.Util`. I call it fully qualified here, so the file needs no new using and no name clash with `ImageHelper`.

The helper keeps the same argument order: red, green, blue, alpha. It draws through a `ColorMatrix` into a new bitmap of the same size. A null image returns null, so a tree with no highlight image still ends up with none.

A test should cover three things:
- A known pixel comes back with red at 0.6 of its value and the other channels unchanged.
- The returned image has the same width and height.
- A null input gives null.

I still need to check whether other callers of `ImageHelper` in DesignView should move to the new helper too.